A grid palette row's Style, SingleRowButtonText and SingleRowButtonColor settings are lost in two places. When a row is serialized and deserialized, only the colors and label text survive. When a row is copied from another row, those three settings are not carried over either. On top of that, the copied row shares its color list with the source, so changing a color by index on one row silently changes the other. Rows should round-trip and copy with all their settings intact, and copies should be independent of their source.

Right now the row's serialization constructor matches entries by name, recognizing the colors and "LabelText". GetObjectData writes the same properties whenever their ShouldSerialize methods return true. ShouldSerializeHelper ORs the base check with ShouldSerializeColors and ShouldSerializeLabelText. The copy method assigns colors and labelText from the source row. Its own comment admits that style, singleRowButtonText and singleRowButtonColor are left untouched, and that the color list is shared by reference. So any user who sets a row's Style or single-button text or color loses it on a save/load cycle or a clone. Worse, the shared list means a write through the indexer leaks across rows until one of them replaces its list.

The fix follows the existing pattern in each place rather than inventing a new mechanism. I'll add name branches for "Style", "SingleRowButtonText" and "SingleRowButtonColor" in the deserialization loop, using Utils.DeserializeProperty with the current value as the fallback. I'll write each one in GetObjectData guarded by its ShouldSerialize method, and fold the three checks into ShouldSerializeHelper. That last part matters: the comment there says the type converter uses this result to decide whether the constructor alone describes the row. Without the extra checks, a row whose only non-default setting is Style would be emitted as a bare constructor and lose the setting in designer code too. I'm assuming ShouldSerializeStyle and the two single-button ShouldSerialize methods already exist, since the property accessors do. I should confirm that before relying on them.

In the copy, I'll build a new List<Color> from the source's list and keep null as null, so an unset list stays unset. Then I'll assign the three backing fields directly, matching how labelText is copied. A deep copy of the list is cheap because Color is a value type. Assigning the fields instead of the properties probably avoids any change notifications during the copy, which is consistent with the existing code.

Tests should serialize a row with each of the three properties set on its own and check that it round-trips. They should check that ShouldSerializeHelper returns true when only one of them is non-default. They should check that a copied row has equal style, text and color. And they should check that changing a color by index on the copy leaves the source unchanged, including the case where the source has a null list.